Three defects in the form that edits calculated columns need fixing. The form subscribes to the source's Error event but never unsubscribes, so a disposed form can stay attached to the source. When a calculated column is added, the tree node holds the local placeholder object rather than the column the source actually created. The "new" versus "modified" log entry and dialog mode treat every method as new, even when the source already has one of that kind. Each should reflect the real state of the source.

Today M_Source_Error is attached to m_Source.Error on load, and the comment claims it is removed in the finalizer. Nothing in the form's Dispose does that: it only disposes components and calls the base. A form that holds an event subscription on a longer-lived source stays reachable from it and can keep receiving errors after closing. I detach the handler in Dispose(bool) when disposing is true and m_Source is not null, and I correct the comment so it states where the handler is removed.

In the calculated-column path, the result of m_Source.Ajoute_Colonne_Calculee is only compared to null, with an empty branch, and the node's Tag gets the local _obj. Anything later that reads the Tag works on an object the source does not track. I keep the returned column and use it as the Tag when it is not null. When the call returns null I fall back to _obj, so the node is still added and logged as before. I do not change that behaviour here.

For the method dialog, whenever _fmethode.Methode is null a fresh claMethodeCalcul is created and Nouvelle is set to true. The dialog is freshly built, so this is probably always the case, and the "modified" entry is never chosen. The real question is whether the source already has a method of that kind, which _met holds. So Nouvelle becomes _met == null. Tests should check three things: after Dispose, raising the source's Error no longer reaches the form. The node's Tag is the same instance the source returns. An existing method yields the "modified" mode and log entry.